When a new item message is saved, the saved model does not come back with the ID of the row the database created. The item message card then cannot go on to edit the record it just saved. A newly inserted item message should carry its real ID back to the caller.

The insert statement for item messages in the item messages data service only does an INSERT into [dbo].[ItemMessage] with Title, AgeLimit, Message and SyncGuid. Nothing reads back the identity the database assigns. Whatever InsertItemMessageAsync returns therefore probably has no usable ID, so any later edit or lookup by ID from the card misses the new row. I plan to append SELECT CAST(SCOPE_IDENTITY() AS INT) to the same command. SCOPE_IDENTITY is limited to the current scope, unlike @@IDENTITY, which a trigger's insert could change. Doing it in the same batch also saves a second round trip and avoids matching the row on SyncGuid. The INT cast is there because SCOPE_IDENTITY returns decimal. I still need to check that the code running this SQL reads the scalar and sets it on the returned model rather than just executing a non-query.

For the test, I insert a message through IItemMessageCommands inside a transaction context from IDataProvider and end the transaction. Then I query ItemMessage by the returned message.ID and assert that the title comes back as "Age check". That proves the ID points at the row just written.